The checkbox for keeping a video's title in its original language is named `checkboxOriginalTitla` in the WHS and WHS2011 console code. The misspelling shows up in the field declarations, in the designer setup, in the control's `Name` string, and in the code that loads and saves the `RetrieveOriginalTitle` setting. It is confusing, it is easy to type wrong, and it makes searching for the control harder. The control should have the correctly spelled name everywhere it is referenced, in both console variants. The label text and behaviour should stay exactly the same.

Today this designer file declares a private field `checkboxOriginalTitla` of type `System.Windows.Forms.CheckBox`. It creates the control in the initialization block, adds it to `propertyPageGroupBox1.Controls`, and sets its appearance. That setup includes the Tahoma 8pt font, location (119, 156), size (173, 17), TabIndex 2 and the text "Keep Title in Original Language". It sets the control's `Name` property to the string "checkboxOriginalTitla" and wires `CheckedChanged` to `metadataItemChanged`. The only problem is the misspelled "Titla". It makes the control hard to search for, and it stands out next to correctly spelled neighbours like `comboBoxPreferredLanguage`.

The name is not confined to this file. The WHS2011 code-behind reads `conn.Metadata.RetrieveOriginalTitle` into `checkboxOriginalTitla.Checked` when it populates the form, and writes it back in the save path before calling `conn.Metadata.Update()`. The older WHS console declares its own `PropertyPageCheckBox checkboxOriginalTitla`, adds it to its group box, sets its own `Name` string, and hooks `CheckedChanged` to a handler called `checkboxOriginalTitla_CheckedChanged`. If I rename the field in one place only, the build breaks, so all of these files change together.

I'm choosing a straight rename over shortcuts. Keeping the old field and adding a correctly named alias would leave two names for one control. Renaming only the `Name` string would leave the misspelled identifier in the code. Because the field is private, I expect the rename to stay inside these form classes. I'll still search the whole project for "Titla" to make sure no other code refers to it by name.

In this file I only change names. The type, font, colour, location, size, tab index, label text and the `metadataItemChanged` hookup stay as they are, so the WHS2011 form looks and behaves the same. The `Name` property string changes too. Anything that looks the control up by name, such as `Controls.Find` or a resource key, would then stop matching. That needs a look before I commit. In particular, I should check whether a .resx file has entries keyed on the old name. In the WHS version I need to decide whether the handler `checkboxOriginalTitla_CheckedChanged` also gets renamed. If it does, its definition and the `+=` hookup must change together. If it doesn't, the old spelling survives in the handler name, so I'll check the handler's declaration before settling either way.

Edge cases are few because no logic moves. The load path still assigns `RetrieveOriginalTitle` to the checkbox, and the save path still reads it back. The surrounding logic is untouched, including the error message when `Update()` returns false and the rule that the online-image option is only editable with ONLINE_VIDEO_SOURCES selected. The designer may regenerate this file later. Since the field, the construction and the `Name` string will all agree on the new spelling, regeneration should keep it.

Testing is mostly a successful compile of both console projects, since any missed reference fails the build. After that, a manual round trip in each console is worth doing. Open the metadata page and confirm the checkbox reflects the stored `RetrieveOriginalTitle` value. Toggle it and confirm the change-tracking still fires in WHS2011 through `metadataItemChanged`, and through the WHS handler in the older console. Save, reopen, and check that the value persisted.